On machines whose regional settings are not English or use a different date order, the chart's date handling breaks. Hover lookups for daily bars miss or throw, and minute-truncated bar dates come out wrong. Chart dates should behave the same whatever the system culture.

Today each date is formatted with CultureInfo.InvariantCulture into strings like "dd/MMM/yyyy" or "dd/MMM/yyyy hh:mm tt". It is then read back with Convert.ToDateTime without a culture, so the read uses the current thread culture. Under a culture whose month abbreviations or AM/PM markers differ from the invariant ones, such as "Jan" or "PM", the read can fail. Where the culture can read the string at all, it can still end up with the wrong date. In the mouse-move handler this means MovingEODDateTime may not equal any bar's Date, so SingleOrDefault finds nothing for daily bars. In the two chart-building files, both the plotted X value and bar.Date are affected.

The smallest fix is to pass CultureInfo.InvariantCulture to every Convert.ToDateTime call that reads these strings, so the read matches the write. I could use .Date or trim ticks instead, but that is a larger change in behaviour. I would still like to do it later. Tests should run under a non-English culture, for example fr-FR or de-DE. They should check that the hover lookup finds a midnight daily bar, and that truncating 10:15:42 gives exactly 10:15 on the same day.